When a level starts with this car controller, the mission clock may not run: it waits on the "timer_start" preference, which nothing here sets. Mission-complete state may also carry over from an earlier level. Each level load should start the clock and begin with the mission not done.

Start already resets a long list of preferences and flags: LevelClear, GameOver, ArrowDirectionTM and Time_Mode, plus gameover, destroytime, mission_bool1, the two gate flags and Hospital_Strecher_bool. It does not touch "timer_start" or mission_bool. In the sibling controller, the timer only advances when "timer_start" equals 1, and I expect this script gates its clock the same way, though I still need to check. If so, the clock depends on some other script writing that key, or on a value left from an earlier session. mission_bool is probably static in this class, as it is in the sibling. If so, it survives level loads, and a mission finished in one level could count as done in the next.

I could remove the gate or rely on another script to write the key. Resetting both values in Start, next to the other per-level resets, is more consistent and keeps any later pause or stop logic that clears "timer_start" working. The sibling controller needs the same two resets and its doc comments updated. A test should set mission_bool to true and "timer_start" to 0, load the scene, and check that after Start the key reads 1 and mission_bool is false.